The game-over screen and the dying effect advance too fast, because OnGUI fires several times per frame. game_over reaches level 7 too early, and the dying fade steps more than once a frame. Timing should depend on frames, not on how many GUI events arrive.

Right now game_over.OnGUI adds Time.deltaTime to its timer on every call. The engine calls OnGUI for the layout event as well as the repaint, and it can do so more than once a frame, so the timer runs several times faster than real time. dying_efect has the same problem: when dist is below 2 it calls sceneFadeInOut.EndScene on every GUI event, which pushes the fade forward more than one step a frame. The fix is to gate the time-dependent work on Event.current.type being Repaint, which comes once a frame. The drawing and the level-load check stay as they are and run on every event. Moving the timer into Update would also work, but gating on the event type keeps each behaviour's logic in one place.

The tests currently drive only Engine.Frame. They need a helper that sets the event type to Layout and calls OnGUI, to stand in for the extra events. For game_over, three seconds of frames plus layout passes should still leave no level loaded until the next frame. For the dying effect, the test should pin the frame count at 19 so it matches the count with no layout passes: one fade step per frame, level 11 loaded, and the fade alpha at 0.95 or above.